In the activation handler, a local variable named `replacementSize` holds the size of the minion that is shrinking, not of any replacement. The comment beside its use already talks about the shrinking minion's size. Rename the variable to match what it holds, so the skip-proposal check reads correctly.

The handler stores `(int)minion.Size` in `replacementSize` before it builds the `Game.MinionActivation`. Later, when a minion is picked for removal, it compares `(int)e.Minion.Size` against that value. If the chosen minion is larger, it calls `_state.ProposeSkipActivation()`. The comment next to this check says removing a minion shrinks it by its whole size, and that a skip is proposed when that exceeds the shrinking minion's size. So the stored value is the shrinking minion's size, and "replacement" tells the reader the wrong thing. Someone could easily think the comparison is against the size of a substitute piece.

I will rename it to `shrinkingMinionSize` in both places, since the comment already uses that wording. I am not touching the strict greater-than comparison or the cast. Behaviour stays the same, so no new test is needed. Existing tests for the skip proposal, with the removed minion larger than, equal to, or smaller than the shrinking one, should still pass.